The table-map import and export code is hard to follow. The monotonicity check on the S and D vectors, the MAT-file reader and the MAT exporter all use throwaway local names like `tmpD`, `t`, `tmp` and `tmpList`, which say nothing about what the values mean. The exporter also hard-codes the ".mat" extension instead of using the project's shared setting for MAT file extensions. I want this code to read clearly and to take the extension from the shared setting, so it stays consistent with the rest of the application. Import and export behaviour must not change.

This is a readability pass over three places in the table-map data class. None of them should change what the code does. The first is the validation in the import path. It walks `S` and then `D` and checks that each entry is strictly greater than the one before it. It starts the comparison value at negative infinity so the first entry always passes. The test `tmpD >= S[s]` rejects both descending and equal neighbours, and it calls `MessageHandling.SubmitImportFailed` with the S- or D-specific resource and returns null. The local `tmpD` is really "the previous entry". I'll rename it `PreviousEntry`.

I'll keep a single variable reused for both loops and reset it to negative infinity before the D loop. Splitting it into two variables is possible, but then the reset disappears. Right now the reset is the thing that keeps the D check from seeing the last S value, so I'd rather keep one name and the explicit reset. The comparison operator must stay `>=` so that equal neighbours still fail.

The second place is `ReadMATFile`. It calls `ImportMATFile` and returns false when that gives null. Otherwise it passes the imported map's `DoubleVectorS`, `DoubleVectorD` and `DoubleMap` to `UpdateMapContent`. As the existing comment says, the name, start point and type are deliberately not copied. The single letter `t` becomes `ImportedMap`, and the logic and the null check stay the same.

The third place is the MAT export. It builds an `MLStructure` named "map" with the fields type, v, s, d, s0 and d0 and wraps it in a list of `MLArray`. It then formats the target path with `SerializeHelper.FormatFilePath(FilePath, ".mat")` and hands everything to `MatFileWriter`. I'll rename `tmp` to `MapStructure`, `tmpList` to `MATOutput` and `filePath` to `FilenameWithExtension`. The last name also stops the local from being a near-duplicate of the `FilePath` parameter, which differs only in case and is easy to misread.

The substantive part is the extension. The literal ".mat" should come from `GeneralSettings.FileExtentionMatfile`, which already exists in the project, so every MAT-related path agrees on one value. I still need to check that this constant really holds ".mat", with the leading dot, in the form `FormatFilePath` expects. If it lacks the dot, or if `FormatFilePath` appends rather than replaces, the exported filename changes. That would be a behaviour change I don't want. The odd spelling of the setting's name is unclear, but it is the existing name, so I use it as is and don't rename it here. The struct field names and the "map" variable name stay as string literals, since they belong to the file format and not to file naming.

Nothing else should need to change, because every rename is local to its method. For tests, I want three things pinned down. The import must still reject S or D vectors that contain equal or descending neighbours and must still accept strictly increasing ones, including a single-entry vector. `ReadMATFile` must return false when the import fails and must copy only the vectors and values on success. Export must produce a file whose name ends in the same extension as before, including when the given path already has a ".mat" suffix or has no extension at all. A round trip of export and then import should give back the same vectors and map values.